When a user closes an archive playback window, its camera keeps treating the window as open, because only live windows tell their camera they are gone. The camera's list of archive windows should stay accurate, so a user-closed archive window must be forgotten by its camera too.

Today Window_Closing has a live-window branch. That branch hands the cell back to a displaced window, frees the cell, calls camera.DisposeLiveWindow and stops the video. Any other window just falls through to DisposeChilds, so an archive window closed by the user never tells its camera. The camera keeps a stale reference, and later archive handling probably acts on a dead window.

I will add an else branch for non-live windows. It looks up the camera through Context.DriversProvider.GetCameraByIndex using RegistratorIP, CameraIndex and DriverType, then calls CloseArchive(false, this). A camera that closes its own archive windows has already disposed their children, so I guard on !ChildDisposed; that way a camera-initiated close does not re-enter CloseArchive. I also guard on a null Context and use a null-conditional on the camera. I update the summary comment to match. A test should check two things: a user close removes the window from the camera, and a camera-initiated close does not call CloseArchive again.